The CadShapeDef code does not compile. It imports RalneVo.CadSquare.CadMulti with a plain namespace using, but CadMulti is a class that contains nested types such as OnePart_rot, not a namespace. Every file that uses those nested types breaks the build. The project needs to build again, with no change to how parts are read or placed.

CadMulti is a type, so a plain using directive on it is invalid. That is why this file spells out RalneVo.CadSquare.CadMulti.OnePart_rot in full when it casts the "angle" attribute into mPart._rotate. The fix is to import the class's members with using static. The nested types then resolve by their short names, so the cast can become (OnePart_rot), and the same directive goes into every sibling file in CadShapeDef that imports CadMulti. I prefer this to fully qualifying each use, which is noisy, and to per-type aliases, which would be many lines.

The clamp of "angle" to the range 0..2 and the short cast both stay as they are. Other files need their own follow-ups. One compares _grain against OnePart_rot.ROT_0, which probably needs a (short) cast. Some files carry stale usings that should go. ThreadNfp probably needs to be partial, and duplicate nested structs need disabling. Success here means a clean build, and an existing project file should load with the same _rotate values as before.